The hologram deployer CLI no longer builds against the current Glow SDK and Lighthouse API. Several enums, flags, security modes and named parameters it relies on have been renamed or reshaped, and some type names it uses without qualification are now ambiguous. The deployer should compile again and keep doing what users expect: the architecture filter (anycpu, windows, linux, browser) selects the matching builds, the push-only option still pushes just the hologram, TrimAppSettings persistence keeps working, and opening the qSpace channel still reports a readable error. This matters because deployments currently cannot be run at all.

The deployer talks to a Lighthouse and then drives a deployment. The current code uses older names throughout. The architecture filter fills `allowed_Builds` with `ServiceBuilds.ANYCpu`, `x86`, `x64`, `ARM64`, `LinuxX86`, `LinuxX64`, `LinuxARM64`, `LinuxARM`, `Browser` and `BrowserSharedRuntime`. The connection uses `SecurityModes.Pubkey`. The channel is opened with `CreateNewChannelAsync(..., error:, errorCode:)`. The trim check tests `HologramFlags.TrimAppSettings`. The deploy mode is `NewDeploymentModes.Default` or `PushOnly`, and the final call passes `relativeWorkingDir:`. Those members and parameter names have moved in the libraries this tool consumes, so the file stops compiling. The Lighthouse side is being reshuffled at the same time, with renamed permissions and trimmed usings, which fits a broad API cleanup rather than a local bug.

The fix is to point each use at its current counterpart, not to add compatibility shims. I could keep the old names as obsolete aliases in the enums, but that pushes the churn into shared code for one consumer. It would also hide the fact that the build enum is not a one-to-one rename. Named arguments become `ErrorMessage:`, `ErrorCode:` and `RootDir:`. The security mode becomes `SecurityModes.RSA_AES`. The flag check becomes `HologramFlags.TrimmedAppSettings`. Deploy modes map to `FullDeploy` and `PushHologramOnly`. In each case the control flow stays the same. Only the referenced name changes.

The architecture mapping needs the most care, because the members the enum now offers are grouped differently. "anycpu" maps to `AnyCpu`. The windows keywords map to `Win_AnyCpu`, `Win_x86` and `Win_x64`. "linux" maps to `Linux_AnyCpu`, `Linux_x86`, `Linux_x64` and `Linux_Arm64`. "browser" maps to `Browser_Any` and `Browser_Wasm`. Windows ARM64 and 32-bit Linux ARM no longer have entries here, and each OS gains an AnyCpu variant, so the set a user gets for a keyword differs a little from before. I should confirm against the enum that nothing relevant is left out. The empty-set branch after the mapping stays as it is, so an unknown keyword still ends there.

Name resolution also needs attention. `FileInfo` in the download check probably now clashes with another type brought in by the usings, so I fully qualify it as `System.IO.FileInfo`. For `Common`, `OpenChannel` and `GetHologram` I add namespace-level aliases, pointing at the asymmetric cryptography `Common` and the qSpace `OpenChannel` and `GetHologram` message types. That keeps references short and unambiguous without scattering long paths through the file. Other places in the file that use these names probably need a look to confirm they pick up the intended types.

Some nearby behaviour has to stay intact. The null check on `managementChannel` and its message, built from `lh_error_code.Value` and `lh_error.Value`, do not change. Only the parameter names that feed those refs change. The trim condition still fires when either the flag is given or the deployed hologram carries the trimmed-settings bit. A null `deployedHologram` still collapses to 0 through the `?? 0`. Other files that use these renamed APIs change in step, and anything else still on the old names will need the same treatment.

Tests should pin down a few things. Each architecture keyword should produce exactly the expected set of builds. `pushOnly` should select `PushHologramOnly`, and leaving it off should select `FullDeploy`. A deployed hologram carrying `TrimmedAppSettings` should cause trimming even without the option. The working directory should reach the deploy call as `RootDir`. The empty-download check should still throw on a zero-length file.